The WebSocket link crashes when no status listener is attached: opening a connection, failing to connect, or receiving data raises a null-reference error instead of just working. Status messages should be optional, so the link runs normally with or without a subscriber.

In the connect path and in the data-in handler, the code raises status text by calling the BubbleUP delegate directly, either through BubbleUP.Invoke or as BubbleUP(...). If nothing has subscribed, BubbleUP is null, and the call throws before _wsClient.Connect runs. It also throws while handling received text, before m_receivedBytes reaches the OnReceive listeners. The catch block for IPWorksWSException is the worst case. Reporting "failed to connect to:" there throws a fresh null-reference exception from inside the handler, which hides the real connection failure.

I route all three messages through BubbleUpStatus, which this class will then use as the single way to report status. I still need to check that it null-checks BubbleUP. Adding `?.` at each call site would also work, but one helper keeps the null rule in one place. The message text does not change.

A test should build the link with no status subscriber and cover three cases. An unreachable URL should fail to connect without an unhandled exception. Incoming data should still reach OnReceive. With a subscriber attached, it should get the same strings as before.